Each Welnetor control converts its color properties for the native engine through a differently named helper. This control uses one name, the group box another, and other controls a third, even though every one of them passes the result to the same kind of abmSet… call. That makes the setters hard to read and compare, and it lets a control quietly use a different conversion than its siblings. Every color property setter on this control (the Vista glow, Office 2007 normal, MouseOver and Pressed, and Office 2003) should use the single shared conversion the other controls are moving to.

Right now every color property setter on this control follows the same sequence. It compares the new value with the stored field and stores it if it differs. Only when m_bValidHandle is true does it call the matching Module.abmSet… function, passing the handle narrowed to int and the color run through Module.ColSysTo3DMagic, and then it calls Invalidate(true) so child controls repaint too. There are twenty-eight of these setters: one Vista (GlowBottom), six Office 2007 normal, six MouseOver, six Pressed, and nine Office 2003 (North, South and Border, each in normal, MouseOver and Pressed form).

The problem is not in that sequence. It is in the conversion call. ColSysTo3DMagic is an unclear name, and the sibling controls use other names for what looks like the same job: Module.az in one, Module.ColorToColorRef in the group box. Those controls are being switched to Module.colorref, which sits next to a new using WelneTorWrapper. As long as this control keeps its own helper, a reader cannot tell whether it converts colors the same way as the others. Any later fix to the conversion would also have to be made in several places.

I'll replace each ColSysTo3DMagic call with Module.colorref and change nothing else. The guard, the store, the order of native push then Invalidate(true), and the int cast on Handle all stay as they are. One alternative is to leave ColSysTo3DMagic as an alias that forwards to colorref. That keeps two names alive, which is the very inconsistency this work is meant to remove. Another is to pull all twenty-eight setters into one generic helper. That is a bigger refactor than the task asks for, and it would hide which native setter each property drives. The existing comments point out that pairing on purpose ("each property goes to its own native setter").

The edge case I care about most is system colors. The old name suggests it may have handled system or 3D colors specially, for example a value like SystemColors.Control. I need to confirm that colorref resolves named and system colors to the same COLORREF value the native side got before. If it does not, a control that uses default system colors would repaint in a different shade. Alpha is the other question, since a COLORREF usually has no alpha byte. I should check that colorref drops it the same way. Setting a property before the handle exists still only stores the field. Whatever code pushes the stored colors once the handle is created probably calls the old helper too, so it needs a look.

Several other things follow from this. Module.colorref has to be reachable from this file, and the other controls needed using WelneTorWrapper for that, so this file probably needs the same import. I'll search the project for leftover calls to ColSysTo3DMagic, az and ColorToColorRef, including any initial color push at handle creation and the back-color container path. Once nothing calls the old helper, it can be removed. If it stays, it will drift away from colorref.

A test should create the control with a valid handle and set each of the twenty-eight properties. It should check that the matching native setter receives the value colorref produces, and compare that value with the old conversion for an ordinary RGB color, a color with a non-opaque alpha and a system color. It should also check that setting a property to the value it already holds makes no native call and no invalidation. Finally, it should check that setting a property before the handle is valid makes no native call.